The remote-config reader is cluttered with redundant code: it calls ToString() on values that are already strings and wraps the loop index in needless parentheses. The same kind of noise shows up elsewhere in the project. The code should read cleanly and trip no warnings, with stored preferences exactly as before.

When the request succeeds, the reader parses the response with manipulateXMLString and copies CanshowCustomPopup, plus Game1Url through Game7Url and Image1Url through Image7Url, into PlayerPrefs. It calls ToString() on every lookup. PlayerPrefs.SetString takes a string, so the dictionary values are probably already strings, and the call adds nothing but noise. The parentheses around i in the key concatenation don't change the result either. I'll drop both and leave everything else alone. A missing key still throws KeyNotFoundException partway through the loop, so the existing comment stays accurate.

There is one small difference to check. With ToString(), a null value throws before anything is stored. Without it, the null would go straight to SetString. I should confirm that manipulateXMLString never stores null. The same cleanup belongs in Rating's CanRate line. Elsewhere it covers the (bool) casts in Drag, the unused depthMask local in FinalScene, and the empty Character_Info constructor. A test should check that a full response stores identical strings for all fifteen keys, the same as before.